Some local names in the date-range handling code are misleading or redundant. In the "This Quarter" preset, the variable holding the quarter's first month is named as if it were a row index. The popup date-edit handler also builds a temporary DateTime only to assign it right away. Readers should be able to see what each value means, and behaviour must not change at all.

In the "This Quarter" case, the code works out the first month of the current quarter as (Month - 1) / 3 * 3 + 1. It stores that in a variable called nRow and then puts it into a "yyyy-$$-01" string that DateTime.Parse reads. Nothing about that value is a row, so I want to rename it nFirstMonth. The integer division and the unpadded month formatting stay exactly as they are, and so does the parse. In the editing handler that keeps the old time of day and takes only the picked date, the local dt is used just once, so I assign the constructed DateTime straight to e.NewValue. The fields and their order stay the same, and the try/catch still wraps it.

This is the same kind of cleanup I'm doing in the other files, such as the ints to nSelectedRows and dlg to m_sqlExec renames, and it should not change any behaviour. The existing logic and comments stay as they are. A test should pin down that months 1, 4, 7 and 10 come out as quarter starts and that the end date still falls one second before the next quarter. It should also check that after a popup pick, the edited value keeps the earlier hour, minute, second and millisecond.